The level-2 change-order-volume text box (CmptChangeOrderVolTextBoxL2) no longer builds against the updated trading service library. The code type, order-status and message enums it uses have been renamed or reshaped. The digit and unit-conversion helpers are no longer reached the way this component calls them. The sibling order text boxes are being moved to the same library. This one needs to compile again and to keep its behaviour. Only pending or partially filled orders may have their quantity edited, and a changed quantity must still reach the trade service as an order amendment.

Right now the component sets its code type to CodeType.STOCK. It enables a row's quantity box only when the entrust's ordStatus is OrdStatus.Pendding or OrdStatus.PartiallyFilled, and the same pair gates selection in GetSelectEntrust and the commit path. It parses input through extension-style calls on the text, Text.ConvertToInt and Text.CheckIsDigit. It commits a new quantity through TradeMsg.GetMsg with MarketType.HS and MsgType.ChangeOrderVol. Each of these names belongs to the old surface of the library, and the compiler rejects them after the library update.

The fix is mostly a mapping exercise, done the same way in every affected component. CodeType.STOCK becomes CodeType.stock, the value the sibling change-volume box and the trade-info panel now use. For statuses, the old pending state corresponds to OrdStatus.REPORTING and partially filled to OrdStatus.PART_FINISHED. I apply that mapping in all three places: the enable switch while drawing, the selection switch, and the commit switch. If one of them were missed, the box could be enabled for an order that then can't be selected or committed. The auto-sell price box maps its former New state to REPORTED, not REPORTING. So before I settle on REPORTING I still need to confirm that it really is the library's "waiting to fill" state for quantity edits.

For parsing, I call UnitConvert.ConvertToInt(text, out value) and CheckDigit.CheckIsDigit(text) as plain static methods. CheckDigit.CheckIsEndWithUnit is already called that way here, so this matches the existing style. A static call also works whether or not the helpers are still declared as extensions, as long as they live on those classes, which I still need to check. The surrounding logic stays as it is. The 6-character cap that counts the unit suffix is unchanged. A click still re-runs GetSelectEntrust and UpdateText with -1. An entrust is still selected when its box parses to a positive number. On commit, an empty box, a zero or a value equal to EntrustVolume still restores the original and sends nothing.

The amendment message needs the most care. The library appears to route amendments through a single MsgType.ChangeOrder, and the auto-sell box now sends that with MarketType.HK. So I switch this call to MarketType.HK and MsgType.ChangeOrder. I keep the argument order as EntrustId, EntrustPrice, the new quantity, then Symbol. That matches the auto-sell call, which passes id, price, volume, symbol, so the price stays untouched and only the volume changes. The ChangeOrderResoult callback stays as the handler.

In the loop that hides text boxes for rows past drwCount, I rename the local from entrust to item. It only holds the row for the EntrustId lookup, and the same rename is being made in the non-L2 box. Probably this also avoids a clash with another entrust local in the same method, which C# would reject.

A test should pin down four things. The box is enabled for REPORTING and PART_FINISHED and disabled for other statuses. Inputs with a unit suffix still convert through UnitConvert.ConvertToInt the same way as before. Committing an unchanged, zero or empty quantity sends no message. Committing a different quantity sends ChangeOrder on HK with the original price and the new volume. The other order text boxes and the trade-info panel need the same updates to compile.